The document-date column (Ngay_Ct) in this report grid is set up as a double and uses the quantity number format, so it does not show up as a proper date. It should be declared and displayed as a date, with no numeric format applied, so users can read and sort document dates correctly.

The column definitions are an array of object arrays. Each entry holds a field name, a caption built from EZInstance.GetTextString, a .NET type name, an optional format, a boolean, and a width. Ngay_Ct currently says "System.Double" and passes EZInstance.TextNumericFormat.Quantity. That looks like it was copied from a neighbouring numeric column. A document date treated as a double with a quantity mask will probably render as a number, or fail to bind if the source field is a DateTime.

The fix is to declare the type as "System.DateTime" and pass null for the format, the same way the string columns pass null. The grid should then probably use its default date display. I could look for a date-specific format on EZInstance instead, but null matches the existing convention for non-numeric columns. The caption, flag and width of 90 stay as they are. I still need to check how the grid builder handles a DateTime column with a null format, and whether the data source really supplies Ngay_Ct as a date. A test should confirm the column's type is DateTime and that dates display and sort chronologically.